This AutoCAD integration's dependency-injection module needs to build against the newer version of the container library the project is moving to. Its registrations still use the old way of registering types and setting lifetimes, which that version probably no longer supports. We want every existing service to stay registered as it is today. The quick check that decides whether a configuration handler can be registered must also keep working. Each service should still get a fresh instance on every resolve, so the plugin behaves exactly as before.

The module's Load method registers the message writer, the versioned executor, the plugin settings factory, the command handler (as both ICommandHandler<AutoCadCommand> and ICommandHandler), the configuration state helper, path factory, controller and the version info type. Each one uses Register(Type) or Register<T>() followed by FactoryScoped(). AddConfigurationHandler does the same twice. First it registers the version info type into a throwaway RapidPadContainerBuilder and builds it, so it can read ConfigurationHandlerType. Then it registers that handler type as IConfigurationHandler in the real builder when the type is set.

The newer container API probably reserves Register for delegate-based registrations and uses RegisterType for concrete types. The lifetime once called FactoryScoped is now InstancePerDependency. I will switch every type registration to RegisterType and every FactoryScoped to InstancePerDependency. That keeps the transient, new-object-per-resolve behaviour. I could rewrite these as lambda registrations, which Register now expects. That would mean constructing each type by hand and losing automatic constructor injection, so RegisterType is the straight mapping. The service keys and the order of the calls stay as they are, including AddConfigurationHandler running after the version info type is known.

The throwaway container matters because it goes through RapidPadContainerBuilder, not the library builder directly. I am assuming it exposes the same RegisterType and InstancePerDependency surface. That builder class still needs a look. The guard around the handler registration stays, because the comment says callers must check SupportCui before resolving IConfigurationHandler when no handler type exists. A new IAutoCadCommandHandler contract is being introduced alongside this. In this module, though, the command handler stays registered only under ICommandHandler<AutoCadCommand> and ICommandHandler. Other modules that use the old registration calls probably need the same migration.

A test should build a container from this module and resolve each service twice, checking that it gets two distinct instances. With a version info type like the 2016 one, which reports SupportCui true and a ConfigurationHandler type, IConfigurationHandler should resolve to that handler. With a version info type whose ConfigurationHandlerType is null, resolving IConfigurationHandler should fail. Resolving ICommandHandler and ICommandHandler<AutoCadCommand> should both yield AutoCadCommandHandler.